The client/supplier DTO only carries the basics: name, CNPJ/CPF, supplier flag and active flag. Screens that edit a client or supplier also need whether it is a legal entity, its client and supplier ledger accounts, billing method, categories, bank accounts, PIX data, municipality and country. They also need a way to copy a record so that edits to the copy never leak into the original.

Today ClienteFornecedorDTO has only a few flat properties plus the computed NomeECnpj, so any editing form has to track the richer data elsewhere. It also has no way to take a working copy. I am adding Juridica, IdContaCliente, IdContaFornecedor, ContaContabilCliente, FormaDeCobranca, IdsCategorias, ContasCorrentes, DadosPix, Municipio and Pais. ContaCorrenteDTO, DadosPixDTO and PaisDTO don't exist yet, so I nest them in the DTO. PaisDTO gets Nome, CodigoRfb and CodigoIso, and the other two stay empty for now. ContaContabilDTO and MunicipioDTO probably already exist, since the caches use them.

For copying, I use a static Copia(origem, destino) that goes over every writable property by reflection. Listing each assignment would go stale whenever a field is added. Clona just builds on Copia. Reflection copies references, so the two lists would end up shared. After the loop I replace them with ToList() copies, keeping null as null. The nested objects (ContaContabilCliente, DadosPix, Municipio, Pais) and the items inside the lists are still shared. The doc comment promises only that the lists are copied, so callers must not mutate those objects in place. NomeECnpj is get-only, so the CanWrite filter skips it. A test should check three things. A clone matches the original field by field. Adding to or removing from the clone's lists leaves the original untouched. A null list stays null.